When the calculation spatial reference is a projected system that is not in meters, the entered distance is converted the wrong way. For example, 30 meters in a foot-based system becomes 9.144 instead of about 98.43. Distances applied in feet-based projects are far too short, and they need to come out in the coordinate system's own units.

The method reads CurrentProject.Structure.CalculationSpatialReference and starts from m_distance. If the reference is an IProjectedCoordinateSystem, it multiplies m_distance by cs.CoordinateUnit.MetersPerUnit. MetersPerUnit tells how many meters one coordinate unit is, so a meter value becomes a coordinate-unit value by dividing, not multiplying. With feet (0.3048), 30 should be about 98.43 units. The current code gives 9.144, which shrinks the distance by roughly a factor of 10.8. I'm switching the multiplication to a division and rewriting the comment so the example matches.

A meter-based system has MetersPerUnit of 1 and stays the same. A null or non-projected reference still returns m_distance unchanged. I'm assuming m_distance really is in meters, and callers probably need a look to confirm that. A test should check a foot-based projected reference giving about 98.43 for 30, a meter system returning the value as is, and a null reference returning m_distance.